When a user presses Shift+F2 in the module tree or the resource list, the launch dialog opens twice, one after another, instead of once. A hotkey typed by the user should fire its action exactly once, whichever of these views has focus.

Today the tree's PreviewKeyDown handler passes every key on to AxPreviewKeyDown, and the resource list's handler does the same. When the containing form has KeyPreview on, the form sees the keystroke itself and reacts to it. The hotkey therefore reaches the same action twice: once through the control's forwarding and once through the form's own preview. That is probably why Shift+F2 brings up the launch dialog a second time. I don't want to remove the forwarding, because a form that doesn't preview keys still depends on it. Instead I forward only when FindForm().KeyPreview is false. That check assumes the control sits on a form when a key arrives, which holds for keyboard input. I add a short comment saying that a previewing form sees the key on its own.

The resource list has the same pattern and needs the same guard. The existing test helper calls ProcessDialogKey directly, so it cannot reproduce this path. A test has to send real keystrokes through X and pump a real message loop. The test I have in mind uses the resource list. It should check that Shift+F2 opens the launch dialog, whose text starts with "Администратор", and that no second dialog follows.